When a chart is zoomed or scrolled so that only part of the series is visible, the axis labels are thinned far too much, and sometimes only a single label is left. Thinning should depend on how many points are actually in range, so that the visible window gets about the intended number of labels.

Right now the thinning step is Series.Count divided by countDraw. countDraw is the tick count, taken as the inverse of the step that CalcStep returns for maxP and minP. But the function works on points, and those are only the values in range. When the visible window is small next to the whole series, Series.Count / countDraw gives a large step, so the in-range list is skipped far too coarsely. The comment even says it divides by the full count and not by the in-range count, and that mismatch is the bug. The fix is to divide points.Count by countDraw. The early return when step is 1 or less stays the same, so short windows keep every point.

The result list is still presized with Series.Count / step. That is now only an over-estimate of capacity, not wrong, but it is worth fixing later. I rewrite the comment so it matches the new behaviour. The loop after this probably iterates over points, and I still need to check that. A test should build a large series with a narrow in-range slice and assert that roughly countDraw values come back, not just one or two. It should also check that a slice whose points.Count / countDraw is 1 or less comes back unthinned.